The story test drives the player through the config room and back to the adventure scene, taps once, and then goes straight on into the FAQ web view. Nothing checks which line of dialogue is on screen at that moment. If returning from the config room consumed or skipped a tap, the test would not catch it. The test should assert which line is shown there.

Today one long `game.Play` call chains the whole sequence: answer the choice, open the menu, enter Scene_ConfigRoomMain, return to Scene_AdventureMain, send a single Touch, then reopen the menu and continue into Scene_WebViewRoom and the tutorial. The only checks are the log text before it and the `ScenarioPasses` value after it. So a regression where the check that follows the choice eats the player's tap, or where coming back from the config room advances the story, would still pass. The flow would reach the same end state either way.

I split the call right after that Touch and its "wait 60" and assert that `game.Shown("MainTextView")` equals "I watch him walk away toward the gate." This pins down that exactly one tap, and not an extra one, was needed to reach that line after the check. The rest of the script moves into a second `game.Play` with the same steps in the same order, so the later assertions are unchanged. I keep the assertion exact rather than a contains check, because a neighbouring line would otherwise slip through.